The XML doc comment on the entity's `update(float delta)` sits after its `MethodImpl` and `LineNumberTable` attributes instead of directly above the declaration. Documentation tools and IDE tooltips may then not attach the summary to the method. It should sit in the conventional place.

Today `update(float delta)` carries two attributes: `MethodImpl(MethodImplOptions.NoInlining)` and a `LineNumberTable` byte table. After those comes the `/// <summary>` block. That block explains that the entity goes up and down out of its hole, hides while the player is within 128 pixels, and comes out again, slower, once the player has gone. The C# compiler expects doc comments before attributes. With this ordering it may warn about a misplaced XML comment and drop the summary from generated documentation. The same misordering shows up on the eye-block entity's `paint` and `update`, so I'm fixing it as one sweep.

The fix is to move the summary above both attributes. I leave the attribute values untouched, including the byte table, which I don't read or alter. The wording of the summary and the method body stay as they are, so behaviour can't change. No behavioural test applies. A docs build, or a compile with XML documentation warnings enabled, should show no misplaced-comment warning for this method.